The bottom HUD gets some of its layout numbers from constants whose names have nothing to do with what they position. The hotkey row's vertical offset comes from the chat channel button width. The extra height and horizontal padding of the surface and drag bounds come from the hotkey slot count. If anyone changes the button width or adds hotkey slots, the hotkey row and hit/drag areas will move for no visible reason. I want these offsets decoupled from those constants so they keep their current pixel values, while the channel button width and slot count stay free to change.

Right now the hotkey row's y position is computed in two places: the slot rectangle helper and Draw. Both use hudY + ChannelButtonWidth. The existing comment admits that ChannelButtonWidth (60) is being reused as a vertical offset. In the IUiSurface implementation, UiBounds grows the rectangle upward and taller by HotkeySlotCount, and its doc comment says that is 12 pixels. UiDragBounds also offsets its X by HotkeySlotCount past ChatHistoryWidth.

The cause is simple coincidence of values. A channel button happens to be 60 wide, and the row happens to sit 60 below the HUD top. There happen to be 12 hotkey slots, and the padding happens to be 12 pixels. Nothing ties these concepts together, so editing either constant for its real purpose would silently shift the hotkey row or resize the surface's hit region. The hit region is what IsMouseOver/UiHitTest-style input and dragging depend on.

The fix is to use literal pixel values: 60 for the hotkey row offset and 12 for the bounds padding and drag strip inset. I considered introducing named constants, such as a hotkey row offset. But the surrounding code already uses plain literals for this layout: the 80 + 30 startX, the 20 per chat line, the 24 width reduction and the 8-pixel strip height. Literals with an accurate comment fit that style and keep the change small. What matters most is that the slot rectangle helper and Draw agree. If they diverge, clicks land on the wrong slot, so I change both together and note in the comment that they must match.

The values stay numerically identical today, assuming ChannelButtonWidth is 60 and HotkeySlotCount is 12 as the comments state. So behaviour is unchanged. The UiDragBounds width still subtracts 24 and is clamped to at least 20. Other uses of ChannelButtonWidth and HotkeySlotCount for their real meanings stay as they are. Whether any other code borrows these constants as pixel offsets still needs a look.

A test should pin down that the rectangle returned for a given slot has Y equal to the HUD top plus 60, independent of ChannelButtonWidth. It should also check that UiBounds extends 12 pixels above the HUD plus chat history, and that UiDragBounds starts at UiBounds.X + ChatHistoryWidth + 12. Ideally the hotkey hit rectangles should be compared against the drawn hotkey positions so the two call sites cannot drift apart.